The countdown logic in Garden_Flower puts the formatted remaining time (hours or minutes) in a local called `str`. The name says nothing about what it holds, which makes the timer display code harder to read. Rename it to describe its contents, without changing behaviour.

The code has two branches. When `rTime.TotalHours >= 1`, it formats `TotalHours - 0.5` with "{0:#}" into a local named `str`. When `rTime.TotalHours < 1`, it formats `TotalMinutes + 0.5` the same way. In both branches it compares the string against `prevTimeshow`, and only when they differ does it swap the localized unit image ("UI_time_h" or "UI_time_m"), set `_time_value.text` and update `prevTimeshow`. The variable is also easy to confuse with the `string` type name. It holds exactly the text shown in the timer label, so I'll call it `timeText`.

Each branch declares its own local in a separate scope, so I rename both. The name should not collide with anything in those blocks, though I'll still check the rest of the method to be sure. Formatting, the rounding offsets, the comparison and the assignments stay exactly as they are. This is a pure rename, so a test only needs to confirm that the displayed values and unit images are unchanged on both sides of the one-hour boundary.